The OneDrive folder download command rejects an empty remote folder path with a validation error, even though the other OneDrive commands treat an empty path as the root folder. Leaving the path blank should be accepted. Separately, the generated description for a root download has a stray period in the middle of the sentence.

In ValidateProperties, RemoteFolderPath is validated with a third argument of true. That flag is probably the "required" switch, so a blank remote path is flagged as an error. The comment in the documentation code says ListFolders and the upload commands treat all three root spellings as the root. So rejecting a blank path here is inconsistent with those commands. I'll pass false so a blank path validates. The destination LocalFolderPath stays required.

The documentation paragraph for downloadFromRoot ends with a period. Probably more text, such as the destination, is appended to the same paragraph afterwards, so the period lands mid-sentence. I'll drop it. One thing still needs a look: downloadFromRoot only compares the trimmed value with "\\". It's worth checking how an empty path is documented and executed now that it validates. Tests should cover three things: a blank remote path produces no validation error, a missing local folder still does, and the root description reads as one sentence.